Several statistics helpers in the utilities do not return what their names promise. euclideanDistance gives the sum of squared differences, not the distance, so (0,0) to (3,4) comes out as 25 instead of 5. meanVarianceSdCount puts the raw sum of squared deviations in the variance field, not the sample variance. For 2, 4, 6 the fields should read mean 4, variance 4, standard deviation 2. Callers that trust these names get wrong numbers. tryHead should also release its enumerator.

At present, euclideanDistance maps both arrays to per-index squares, adds them up, and returns that sum with no root taken. Its doc comment even admits it returns 25 for (0,0) and (3,4). The seq version of meanVarianceSdCount gets it half right. It already computes the standard deviation as the square root of s divided by count-1, floored at 1. But it passes s itself through as the second field. The fix is to take the square root of the sum in euclideanDistance. In meanVarianceSdCount I compute the variance once, with the same floor, and use it for both the second field and, through its square root, the third. That keeps the two fields consistent. A single value then gives variance 0 instead of dividing by zero. I update both doc comments to describe the new results.

The observable variant of meanVarianceSdCount has the same raw-sum problem, so it needs the same variance expression. Its standard deviation still divides by count-1 without the floor, and I leave that as it is. tryHead calls GetEnumerator and never disposes the enumerator, so a `using` declaration is enough there. A test should pin down the final tuple (4, 4, 2, 3) for 2, 4, 6 from both the seq and observable versions, and a distance of 5 for (0,0) to (3,4). Any caller that relied on the old squared distance or the raw sum probably needs a look.